The criticality study and criticality study group managers are fetched with bare magic numbers (64 and 65). Nobody reading the code can tell which support element type those numbers mean, and a renumbering would silently break them. The lookups should say which element type they mean.

The two lazy getters call m_dataSet.SupportElementManager with the literal ids 64 and 65. They cache the result in m_criticalityStudyGroupMan and m_criticalityStudyMan on first access. The literals say nothing about which manager they mean, and a typo or shifted id would fail quietly. The same pattern shows up in other accessors, such as the pressure zone study group lookup with 200 and the domain manager lookups with 72, 308 and 321. I am cleaning those up the same way so the codebase stays consistent.

I'll replace each literal with a cast from the SupportElementType enum, using CriticalityStudyGroupElementManager and CriticalityStudyElementManager. The SupportElementManager signature still takes an int, so I keep the (int) cast instead of adding an overload. Behaviour must stay the same. That only holds if those enum members have exactly the values 64 and 65, which I still need to check in the enum definition. A test that each property returns the same manager as the old numeric call would catch a mismatch.